The client has no clan store. Players cannot see or use their alliance's loyalty points, their own prowess points, the items the alliance store holds, or the history of what was procured and bought. Leaders and marshals should be able to procure catalogue items with loyalty points, and members should be able to buy stored items with prowess points. For that, the game state has to carry all of this data from login onward.

Today the Game constructor builds managers such as the task, chat and competition managers. It reads the user's id, name, avatar, VIP points and power from the "user" state, and it reads an alliance into AllianceData with its members. Nothing reads "prowessPoints", and the alliance reader ignores "loyaltyPoints", "store" and "marketHistory", so the new market panels would have no data to show. I'm adding an AllianceMarketManager property that is constructed next to the other managers. UserData gets ProwessPoints, read as a nullable long that defaults to 0, the same way Power is read.

In the alliance reader, I call the manager's static ReadAlliance instead of parsing the market fields inline. That way the initial state and the answers from procure and buy go through one parsing path. The call is qualified with global::, though the property named AllianceMarketManager, being of that same type, would not shadow the type. Missing arrays default to empty, and ReadAlliance clears the existing lists first, so re-reading doesn't duplicate entries. A test should check that an alliance without market fields yields 0 loyalty and empty lists, that a user without prowessPoints gets 0, and that reading the same alliance twice does not double its store.